The Medoc DBF export fails on Mono, even when the configured driver is ODBC (type 1). Each export routine builds its OLE DB command, connection and data adapter at the start, whichever driver is selected. Where OLE DB is missing, creating those objects throws, so the ODBC path never runs. The export should work with the ODBC driver on systems without OLE DB. The OLE DB path (type 0) should behave on Windows exactly as it does today. This matters because the ODBC driver option exists to let the export run where OLE DB cannot.

In the routines that write tables E04T07I, E04T06I and E04T05I, the code builds an OleDbCommand, an OleDbConnection on the Jet 4.0 dBASE IV provider, and in the E04T05I routine an OleDbDataAdapter. This happens as soon as each routine starts. Right beside them it builds the ODBC equivalents. Which one is used is decided later by useTypeDriver: 0 means OLE DB, 1 means the ODBC dBASE driver, and any other value writes nothing to the table. On Mono the OLE DB types throw when they are constructed. So the driver choice never gets a chance to matter, and the ODBC path fails before it starts.

The smallest fix is to build the OLE DB objects only when useTypeDriver is 0 and to leave them null otherwise. The ODBC objects are still created unconditionally, as they are now. That is harmless on Windows, and it is the path we want to reach on Mono. I could instead move the OLE DB construction inside the driver-0 branch, much as the related PffExportToDbf import code moves it into its try block. Here, though, the variables are declared at the top and probably referenced later in several places, such as connection setup and close and disposal. Keeping the declarations where they are and making them conditional keeps the edit local. In the _DFExportToDbf code a shared command variable is typed as IDbCommand and filled with an unused OdbcCommand for the other drivers. In this file the OLE DB and ODBC variables are already separate, so null is enough.

The risk is any remaining use of oleDbCmd, oledbConn or myDataAdapter that runs outside a useTypeDriver == 0 check. Examples would be an unconditional Close or Dispose in a finally block, or a property assignment made before the branch. I need to read the rest of each of the three routines and make every such use either sit under the driver-0 branch or be null-conditional. I also need to confirm that useTypeDriver is already known before these declarations in the E04T06I and E04T05I routines. In the first routine it comes from getTypeUseDriver() just above. For values other than 0 and 1 nothing should change: no table is written, and nothing should throw on the null OLE DB objects.

Other routines in this file that touch OLE DB, if there are any, should get the same treatment, and I should check for them. The related exporters elsewhere get the matching fix in the same spirit.

A test should run each of the three export routines with the driver set to 1 on an environment without OLE DB and check that the .dbf files are written through ODBC without an exception. With the driver set to 0 on Windows, the output should match the current output. With an unsupported driver value, each routine should return without writing and without a null reference error.